Writing local metadata through WriteLocalMetadata never sticks. Even after a write succeeds, the local copy of the key is removed right away, so this client cannot read back a value it just set. Only failed or throwing writes should be cleaned up. Successful values should stay readable locally.

Right now WriteLocalMetadata returns the result of writeMetadata.Invoke inside a try and calls removeLocalMetadata for the key in the finally block. So the removal runs after every attempt: success, false return, or throw. A successful write is therefore undone at once, and a later read through readMetadata on the same store would probably find nothing. The comment describes this unconditional cleanup as intended, but it defeats the point of writing. I want to keep the cleanup for the failure and exception paths. I'll record the outcome in a local written flag, set it inside the return expression, and guard the removal with !written. That keeps the finally, so an exception still leads to removal.

The consent helper has the same write-then-always-remove pattern, so it needs the identical fix, and its comment needs updating too. A test should cover three cases. First, a successful write leaves the value readable through ReadLocalMetadata-style access. Second, a write that returns false removes the key. Third, a write that throws still removes the key and the exception still propagates.